Servoskull repair buffs with different armor values all end up applying the same amounts. The energetic-max and physical-max child effects are cached across every repair instance, so whichever instance asks first fixes the values for all the others, and clones reuse them too. Each repair buff, clones included, should produce child effects that reflect its own nbArmorEner and nbArmorPhys, so differently tuned repairs behave as configured.

Right now BuffServoskullRepair keeps buffArmorEnergetic and buffArmorPhysic as static fields. GetBuffArmorEnergetic and GetBuffArmorPhysic build a child the first time they are called and cache it. Because the cache is static, the first instance to call a getter decides the child's value, and any later instance with a different nbArmorEner or nbArmorPhys gets that stale child. Clone copies the two counts but leaves the statics alone, so clones share the cached children as well. The existing doc comments describe exactly this behaviour.

I want to keep the lazy caching and make the fields instance fields. Dropping the cache and building a fresh child on every call is an option, but callers may depend on getting the same child object back each time, for example to find or remove it later, so caching per instance is the smaller change. Clone needs attention. base.Clone() is probably a memberwise copy, and if so the clone would copy the parent's cached child references and share those mutable objects. Setting both fields to null on the clone makes it build its own children on first request. Those will match its values, because nbArmorPhys and nbArmorEner are copied first. The doc comments have to be rewritten so they describe per-instance caching.

A test should create two repair instances with different armor values and check that each getter's child carries its own instance's value, whichever instance calls first. It should also check that a getter returns the same object on repeated calls within one instance, and that a clone made after the parent has cached its children gets different child objects from the parent.